The remote-runner network test creates two remote players, and it does so by copying the same block twice: instantiate the network player prefab, wait a frame, then feed it a run of position updates. The copies make the test harder to read and easy to let drift apart. I want the setup expressed once, so that each remote player is created from a single, clear call that states how many positions it starts with. The assertions must stay exactly as they are.

RemoteRunnerWaitsForFourPositionsStopsShortAndDropsABacklog currently spells out the same setup twice. It instantiates Play.network.networkPlayerPrefab at the origin, takes its NetworkPlayerController, calls Play.Frames(1), and then loops over AddPositionUpdate with Vector2(x, 0.5f) and 0.1f. The first player gets 3 positions and the second, "behind", gets 10. The only difference between the two blocks is the count, so the natural move is a local function inside the test that takes the position count and returns the controller. A shared private helper on the class would also work, but no other test in view needs it, and a local function keeps the setup next to the assertions that depend on it. The local `prefab` variable then goes away, because the function reads the prefab directly.

Behaviour must not change. Each creation still waits one frame before the updates are queued, and the updates use the same coordinates and 0.1f timing. The later Play.Frames(10) and Play.Frames(11) calls stay between the creations and the assertions. The existing assertions (x stays 0 with three queued positions, moves to 3 once the fourth arrives, and lands on 6 for the ten-position backlog) still pin the behaviour, so I need no new test. The test should simply pass unchanged after the refactor.